The battle code reads the buff stage for each stat by bare array positions: 0 for physical attack, 1 for physical defense, 2 for elemental attack, 3 for elemental defense, 4 for speed and 5 for accuracy. Nothing at those call sites says which number means which stat, so it is easy to pick the wrong slot and hard to review. The hit-chance, damage and turn-order calculations, for both player and enemy, should name the stat they mean, with no change to battle results.

In the battle code, buffLevelPlayer and buffLevelEnemy hold a buff stage per stat, and multiplierBuff turns a stage into a float multiplier. The player's and the enemy's hit-chance code reads slot 5 for accuracy. Their damage code picks slot 0 or 2 for attack and slot 1 or 3 for defense, depending on _move.effects.physical.active. The speed comparison before the turn order reads slot 4 on both sides. Each of these places hard-codes the number, so the link between a slot and a stat exists only in the author's head. Swapping a 1 and a 3, or reading the attacker's array where the defender's is meant, would compile cleanly and only show up as odd balance.

The project already has a Stat enum, and I will index with it, casting to int at each site: Stat.Accuracy, Stat.PhysicalAttack, Stat.ElementalAttack, Stat.PhysicalDefense, Stat.ElementalDefense and Stat.BaseSpeed. Before I rely on it, I need to check that its underlying values match the slots in use now. PhysicalAttack must be 0, PhysicalDefense 1, ElementalAttack 2, ElementalDefense 3, BaseSpeed 4 and Accuracy 5. If any member is declared in a different order or has an explicit value, the cast sends the lookup to a different stat and behavior changes without any error. That check is the whole risk of this change, so I will read the enum's declaration rather than assume it.

I am not reworking the arrays into dictionaries keyed by Stat, and I am not adding helper methods for the buff lookup. Both would touch every place that writes buff stages, which is far more surface than this change needs. The string lookups by stat.name ("accuracy", "elusivity", "physicalAttack", "elementalAttack") are another kind of loose coupling, but they index a different structure, so I am leaving them alone here. The goal is to remove magic numbers while keeping the arithmetic exactly as it is.

The edge cases are the mirrored pairs. Player attacks read the player's attack stage and the enemy's defense stage, and enemy attacks do the reverse. I keep each side's array exactly as it is today and change only the index expression. The ternary on physical.active still chooses between the physical and elemental members in the same order. The enemy's flat +20 accuracy bonus and the rounding in the hit-chance formula stay untouched.

Other code probably still indexes these buff arrays by number, for example where buff or debuff moves raise or lower a stage, or where stages are reset or shown in the UI. Those places need a look so the writer and reader sides agree. If I find any, the same enum cast should go there, but only once I have confirmed they use the same layout.

A test should pin the behavior, not the syntax. With a known buff stage set on only one stat, for example physical defense on the enemy, a physical move's damage should change while an elemental move's damage should not. Raising only the accuracy stage should move only the hit chance, and raising only the speed stage should move only the turn order. The test should also check each Stat member's integer value against the array slot it is expected to occupy.